Several dialogs built on the shared base dialog class override hooks the base does not declare: checkbox refresh, tab visibility, pet details, target info, controls, a request sent when the dialog opens, and award details. Because of this those dialogs do not build, or their logic never runs during a refresh or on open. The base class should offer these hooks as optional, with defaults that do nothing, and call them at sensible points. Dialogs that do not use them must behave as before.

Today the base refresh routine runs RefreshMapInfo, RefreshPanels and RefreshSelection inside a try/finally. The open sequence runs OnOpen, _OnOpen, OnShown, ApplySelection and then InitializeRound. Derived dialogs expect more extension points than that. One already has an override of UpdateDisplay but still calls RefreshInterface from its own code. Another calls InitMapData from OnRefresh. I'll add the missing hooks as empty protected virtuals rather than abstract ones, so the many dialogs that don't need them stay untouched. The refresh-stage hooks go after RefreshSelection and inside the same try, so the existing finally still runs if one of them throws. OnRefreshRequested comes last as a catch-all. On open, OnSubmitRequest and ShowAwardDetails run after OnShown and before ApplySelection. That way the request goes out once the dialog is visible, and a stored selection is applied afterwards.

UpdateDisplay and PopulateMapList are declared but not called by the base. DlgSeeShip and DlgShipExplorationArea call them from their own OnRefresh, so those two files switch over to the new names. IsModal and IsDismissOnBack default to false. Whatever reads them still needs a look. Other dialogs that used the old method names probably need the same rename. A test should use a derived dialog that records calls, to pin down the order of the hooks during refresh and open. It should also check that the finally block still runs when a hook throws, and that both flags default to false.